The boss scripts have misleading or misspelled identifiers. In LevelFourBoss these are a loop variable called currentTentialone and a lambda parameter called ation. In LevelTwoBoss, a method that only resets the mixin list is named SecondBossCoordinator. These names make the code harder to read and maintain. They should be renamed to say what they hold or do, with behavior unchanged.

In LevelFourBoss, the loop over arms 1 to 3 pulls each FourthBossCollider into a local named currentTentialone. It then advances instance.actions[0] and steps gen. The name is a garbled form of "tentacle". Calling it arm matches the arms array it comes from. In the knockback path, the lambda passed to ActionNode names its parameter ation. The body ignores that parameter and calls tentiKnockback(tentinumber), so renaming it to action is purely cosmetic. Both renames are local to their scopes, so they have no effect outside the file.

The sibling LevelTwoBoss method is different. It is public virtual, and all it does is assign a fresh List<Transform> to mixinList, so clearMixinList describes it. Because it is public and virtual, I still need to check every caller and override, probably in subclasses or other scripts. Any that remain would break the build, since an override would no longer match a base method. No behavior should change, so a compile plus a quick play-through of both boss fights is enough to confirm it.